The default favourite instruments use hard-coded numeric UniqueId values. There is no visible link between each number and the exchange, site and symbol it should identify. If the hashing scheme behind instrument IDs changes, or one of the literals is wrong, the defaults stop matching real instruments and nothing flags it. The Lighter BTCUSDC entry most needs checking. Default favourites should always carry the same ID the rest of the app computes for that exact instrument.

Right now the default FavouriteItem entries in FavouriteInstrumentsService get magic integers for UniqueId, such as 2014486538 for the Bybit BTCUSDT perp and -1483531934 for the Lighter BTC-USDC perp. These are probably instrument hashes worked out once and pasted in. Nothing in the code ties them to the SymbolSW, ExchangeName or site they claim to represent. The code already has a GetSWInstrumentHash extension on ExchangeName that takes a site and the SW symbol. So the honest fix is to compute each ID from the same inputs the item declares. That means International for the site and the exact SymbolSW string, like "BTCUSDT-Perp(USDT)". I prefer this to re-checking and re-pasting the literals, because a literal can silently drift again.

I need to be careful with the fourth item. Its variable is named btcusdcBybit, but its ExchangeName is Lighter. The ID has to be computed with ExchangeName.Lighter to match the declared exchange, not with Bybit as the variable name suggests. I'm leaving the name alone here, though it is misleading. Whether International is the right site for Lighter still needs a look against how real Lighter instruments are hashed elsewhere. A test should check that each default favourite's UniqueId equals the hash of its own ExchangeName, site and SymbolSW. It should also check that the IDs match the instruments the app actually loads, so stored favourites keyed by the old numbers get noticed if they differ.